Nothing in the quest tests checks that tapping the ship building in town opens the daily tasks panel, or that a daily task already done shows its completed step. Add a test that plays through a completed daily task and checks the ship shows it as done.

The quest tests only cover quest conditions and gold rewards. The daily task panel, which the ship building (template 100327) probably opens, has no test at all. To give it a step that is already done without touching game state directly, I play a real action: open the bag, add a grid, and confirm the diamond cost in the speed-up dialog. That probably counts toward the daily "speed up" task. Then I close the bag, tap the ship, and check that "UI_Daily_task" is open and that the scene dump contains "1/1".

To tap a building I need Building and PanAndTap. Building and TapBuilding live privately in EconomyTests today, HeroTests keeps its own copies of Place, TapOn and Text, and CampaignTests keeps its own Place and Text. I move all of these into GameTest so every test class shares one version. Place there also calls SetFocus(false), as the HeroTests copy did, and the economy calls change from TapBuilding to PanAndTap.